The data store's record-reading calls and its empty-result fallback are moving to identify tables by name rather than by the RawFileType enum value. The countsheet page, group and group-detail lookups in this data-store class still pass the enum, so they will no longer line up with the store's interface. I want every one of these lookups, both direct and cached, to keep reading the same tables and returning the same results under the new convention. Countsheet loading must not regress, and a null read must still become an empty set rather than a crash.

Every lookup in this class follows the same pattern. It picks m_DbDataStore.ReadOneRecordDirect or ReadRecordsDirect when it needs to bypass caching, and ReadOneRecord or ReadRecords otherwise. Some calls pass only a table and a filter. Others also pass dbOwner and cachedIndexTypeName. If the result is null, it is replaced with m_DbDataStore.EmptyBDS for the same table, so the Rows check that follows sees zero and the not-found path runs. Each of these calls identifies the table with a RawFileType member: CM_COUNTSHEET_PAGE, CM_COUNTSHEET_GROUP or CM_COUNTSHEET_GROUP_DETAIL.

The store is shifting to take the table as a string. The raw record classes for the page and group-detail tables are gaining a TableName constant, and those values are spelled the same as the enum member names. I take that as a sign that the string form the store expects is the bare table name, which is exactly what the enum member's name already is. So converting each RawFileType argument to its name keeps the identity of every table the same. I still need to check the data store's side to confirm it matches the name exactly and does not want some other form, such as a prefix or a different casing.

The raw record classes suggest another route: pass their new TableName constants instead of the enum's name. I'm not taking that route here. Only the page and group-detail record classes are gaining the constant, and the group lookups would need one as well. Moving this file to those constants also means depending on each record class's spelling staying in step with the enum. A single rule, RawFileType member converted to its name, is applied uniformly across the page, group and group-detail paths. It keeps the enum as the one place this file names tables, and the diff stays mechanical. Calling ToString on an enum member produces the member's identifier, so nothing here relies on numeric values or on any mapping table.

The argument must change everywhere it appears, including the EmptyBDS fallback. If a read asks for one table by string while the empty-set fallback still passes the enum, the fallback might fail to compile. Worse, it might resolve to an older overload that builds the empty set differently. The row lookups further down the same methods resolve a column index once, such as fieldIndex_CmCountsheetPageId or fieldIndex_CmCountsheetGroupId, and then read by ordinal. That part depends on the data set coming back with the same layout, which holds only if the store maps the name string to the same table as before.

One single-record group read and the single-record group-detail read pass only a filter, with no dbOwner or cachedIndexTypeName, so they go through a shorter overload. That overload needs the same string parameter on the store's side. Otherwise these calls may bind to something unexpected, and I should confirm that before relying on it. Other callers elsewhere in the project that still pass RawFileType to these store methods will need the same treatment. They probably live in sibling data-store classes and should be found by building.

Tests should cover, for each of the three tables, that a matching filter returns the same row and ID through both the direct and the cached path. They should also cover that a read returning nothing falls back to an empty set whose Rows is zero, so the not-found branch runs instead of throwing. A small check that each RawFileType member's name equals the table name the store expects would catch any future drift between the enum and the table names.